Sharing from the main menu's share screen posts to Facebook and Twitter, but the menu never learns whether a post worked. The Facebook one-off is probably never recorded, so the "already posted" guard and the tweet reward/alert don't follow. The menu should react to each post's outcome.

Right now the share action builds the personal-best message and hands it to SocialManager.Current.FacebookPressed, and Tweet just calls TwitterPressed. SocialManager's own completionHandler shows its spinner text and keeps the result to itself. MainMenu probably already has a completionHandler, plus requestSucceededEvent and HandleTwitterAndroidManagerrequestFailedEvent, which are meant to mark the one-off (POSTEDONFB, TWEETED) and show the alert. Nothing seems to connect them to the actual post results. So I'll let SocialManager forward each Facebook result through a public callback that it invokes before its own handling. The menu assigns its handler to it just before calling FacebookPressed. For Twitter, the menu subscribes its handlers to TwitterManager's finish and fail events just before TwitterPressed.

Assigning the callback with = means repeated shares replace the handler and never stack it. The Twitter += subscriptions would pile up on repeated tweets unless the handlers unsubscribe themselves, so that still needs a look. A test should log in, then share to Facebook and check the "Message Posted!" alert and POSTEDONFB. It should then tweet and check "Posted on Twitter" and TWEETED == 1. Finally it should confirm that a second Facebook share is refused, with only one Facebook post logged.